Rain counter readings that roll over past the top of the counter are stored with a huge increment (about 2048 mm at 0.5 mm per count) and then flagged as error data, when the real increment is small, such as 1.5 mm. The baseline taken from the database for a station's first reading may also come from a record up to four hours newer than the incoming reading. Rollovers should yield the true small increment, and the baseline should never be newer than the incoming reading.

When a station has no cached last value in DataMap, the warehousing code queries YF_DATA_AUT for the latest "C" record with YMDHM <= dataAut.DataTime.AddHours(4). That window lets a later reading become the baseline for an earlier one. I am tightening it to YMDHM <= dataAut.DataTime, so that only a record at or before the incoming time can serve as the previous value. In the rollover branch, when dataH is negative, the code adds 4095 * DWYL to dataAut.Data, the raw reading, and ignores the difference. For 2047 followed by 1 at 0.5 per count, that gives 2048.5, which then trips the jump limit and becomes "E". The increment in dataH is already signed, so adding one full counter span to that gives 1 + 2047.5 − 2047 = 1.5. The dataZY branch has the same mistake with two-decimal rounding, and I am fixing it the same way. The negative TimeSpan handling stays as it is.

Tests should cover a counter that reaches 2047 and then falls to 1 with DWYL 0.5. That pair must store DTRN 1.5 with type "C", both through the queue path and through a full protocol frame. The frame test should use the database baseline of 2040, so that the first reading's increment of 5 also checks the tighter time bound. Any existing expectations built on the old 2058.5 "E" result need updating.